Clicking revoke-all on the product-in or product-out manage form before any query has run should just show "当前没有要处理的商品！" and leave stock and records alone. Right now it probably fails before that message appears, so the user sees an error instead of a clear notice.

After the confirmation prompt, the revoke handler clears ds.Tables("ProductIn").DefaultView.Sort. It does this before it opens the database and before it checks whether there is anything to process. That clearing matters because the loop addresses rows by index and writes 是否有效 back into them. But it runs unconditionally. If no query has filled the dataset yet, the table lookup probably returns Nothing and DefaultView throws. So the "nothing to process" branch is never reached. Even when the table exists, the user's sort gets discarded for a revoke that does nothing.

I'll move the sort clearing inside the OpenDB block, after the early exit for the empty case and just before the loop that needs stable indices. That keeps its purpose without touching state on the exit paths. ProductOutManage has the same ordering, so it needs the same move. The tests for both forms should press revoke on a freshly opened form. They should pin down that the last message seen is "当前没有要处理的商品！" and that stock and IsValid stay as they were.